The send routine in the queue handler has a little dead weight: in client mode a data length is computed and never read, and the MSMQ path spreads the formatter assignment over a throwaway local. Tidy both up so the method reads plainly, with no change in behaviour.

In the client branch, `dataLength` takes `data.Length` and nothing after it reads the value. The comment says client data goes only through shared memory and an invalid channel or refused write is thrown, so the length is probably leftover from an earlier approach. In the queue branch, an `IMessageFormatter` local is declared, filled with a new `MsgFormatter` and then handed to `MQQueue.Formatter`. That is three statements for one assignment. I delete the unused local and assign `new MsgFormatter()` straight to the property, keeping the comment that sending always uses `MsgFormatter` whatever format the constructor picked.

Behaviour stays the same. `data.Length` is only read, and the formatter object and the later `Send`/`Close` calls are untouched. No other code should depend on either local, since both are method-scoped. A test only needs to confirm that a message sent through the queue path still goes out with the `MsgFormatter` serialization and that client mode still throws on an invalid channel.